The layout generator sizes its grid arrays (the layout, exit-distance and room-type grids, plus the per-column and per-row width, height and offset arrays) with a literal 15. Separately, it keeps a layoutMaxSize value that a comment says must match. Changing the grid size therefore means editing many places, and missing one leads to mismatched arrays or out-of-range errors. The grid size should be defined in one place and every grid should follow it automatically.

Right now every grid in GenerateLayout is allocated with a hard-coded 15. That covers layout, exitDistance and roomTypes as two-dimensional arrays, and columnWidth, rowHeight, columnOffset and rowOffset as one-dimensional ones. Lower in the class there is a private const int layoutMaxSize = 15, and a doc comment on it says it must equal the 15x15 grid size. So the only link between the constant and the array sizes is that comment. Someone who resizes the grid could update the constant but not the arrays, or the reverse. Code that loops to layoutMaxSize would then run past the end of an array or leave cells unused.

The simplest fix is to allocate every one of those arrays from layoutMaxSize. A C# const is a compile-time value, so instance field initializers can use it even though it is declared further down in the class. I don't need to move it above the arrays. Once the sizes come from the constant, the "must equal" comment describes a rule the code already guarantees, so I'll remove it rather than leave a stale note. A serialized field would make the size tunable in the inspector, but that is more than this needs and would mean allocating the arrays at runtime instead of in initializers.

roomIndex still starts at { 7, 7 }, which is probably meant to be the centre of a 15 grid. It needs a look if the size ever changes. A test should check that every grid array's length in each dimension equals layoutMaxSize.